The dialog closer in our test harness sometimes answers a modal dialog too early under Mono. Mono can call it from inside ShowDialog before the dialog has actually been shown, and at that moment the form already reports itself as visible. Answering then disposes the dialog underneath ShowDialog, and the test fails with an ObjectDisposedException. The closer should only answer a dialog once it has really been shown, so that tests with modal dialogs run reliably on Mono.

DialogCloser.Answer currently returns early when the closer is no longer running, when the form is not Visible, or when it is disposed. Otherwise it records the dialog, prints it and applies the last answer. On Mono, though, Visible is already true for a form that has only been created, and Answer can be reached from inside ShowDialog before the dialog is shown. Answering at that point disposes the form while ShowDialog is still working with it, which produces the ObjectDisposedException. The Visible check is not a strong enough signal that the dialog is really up.

The Child module already handles the same Mono quirk with a private WasShown helper. It reads Form's non-public shown_raised field, meaning Shown has fired after Load. Rather than copy that reflection into DialogCloser, I will move WasShown into the public TestEnv module next to the other reflection helpers, make it Public, and delete the private copy in Child. Child's existing calls should then resolve to the module-level function, but I still need to confirm that nothing else in the project defines a WasShown that would make the call ambiguous. Answer gets one more early return when WasShown(f) is false, plus a comment explaining why.

There is one edge case. If Answer returns because Shown has not fired yet, something has to call it again after the dialog is shown, or the dialog is never answered. I need to check that the closer's polling or event hookup runs Answer again later. A test should open a modal dialog through ShowDialog under Mono and assert two things: the dialog gets answered, and no ObjectDisposedException is raised.